When no cached data is used, the WMI record-fetching method throws an IQException if the sub-query is null, even though the cached branches treat null as "no filter". Callers should get consistent behaviour: a null sub-query should return unfiltered records everywhere, not fail.

In the uncached branch the code calls sSubQuery.Length directly to decide whether to build a SelectQuery with a WHERE condition. A null sSubQuery therefore raises a NullReferenceException. The surrounding catch wraps it as IQException with the ArrayListGetRecords message. The comments even document this as intended: the branch "must not be null", and a "null sub-query" is listed among the wrapped failures. The cached branches above accept null, so the same call succeeds or fails depending on which path runs.

The smallest fix is to test with String.IsNullOrEmpty. Null then falls into the same no-filter path that an empty string already takes. I'm not adding a separate null guard that throws, because the goal is to match the cached behaviour. Both comments need updating: the branch comment should say null or empty means no filter, and the catch comment should no longer list a null sub-query. A test should call the uncached path with null and get the same records as with an empty string, without an exception. A non-empty condition should still be passed through as the WHERE clause.